The Atlas group box subclasses no longer fit the shared theming layer. That layer has merged its rectangle kinds (Content, Body, Rect, ControlBounds) into one inner-area kind. It has also dropped the generic colour ids (group box primary text, background, group box secondary, secondary background) in favour of palette slots specific to Atlas.

The group box code still uses the old names. As a result, the layout callers ask for no longer gets the Atlas inset. The text, body fill and border colours also need to map onto the new palette.

Both group box styles should keep their look and inner layout under the new model.

Right now the group box constructor sets its colours through Theme.ColorID entries. The title text uses groupboxprimarytext, the body fill uses background and the border uses groupboxsecondary, all wrapped in ThemeColorRef. VividGroupbox2 only changes the body fill, to secondaryBackground. Both GetRect overrides return the rectangle unchanged unless the rect type is ThemeRect.Content. Only then do they apply the correction for the broken VC++ Atlas calculations. The shared layer now uses a single ThemeRect.Client for the inner area. The other themes are moving their Content, Body, Rect and ControlBounds checks to Client. If this file keeps testing Content, its inset is probably never applied, and every caller gets the outer rect back.

The fix is a renaming job, not a rewrite. I map each old colour to the nearest Atlas palette slot. Primary text becomes Text2, the plain background becomes Background1, the secondary border becomes Accent2 and the secondary background becomes Background2. This matches the tab control's move from PageBackground and ControlMain to Background1 and Background2. I change both GetRect guards to ThemeRect.Client and leave the inset arithmetic below them alone. I could add my own compatibility alias for Content, but that would split the meaning the other themes now share, so I don't.

In the draw path, the cloned background prop is written as two branches. One clones _prop, the other clones props and casts only that side. The Clone return type in the new layer still needs a look. If it returns a general object, the two branches disagree in type. Picking the source first and then casting a single Clone call works whichever way it returns. The intent is unchanged. The caller's props, or the default _prop when props is null, keep their background colour, and the clone gets Color.Empty so the border can be stroked over the title band.

Other files also have to move. The tab classes already follow the three-part ThemeSubClassId and the new base constructor. Any other code that builds group box subclass ids or calls the old base constructor needs the same check. A test should ask both group box styles for the Client rect and confirm the inset differs from the input, while other rect types come back unchanged. It should check that the body fills resolve to the Background1 and Background2 palette entries. It should also confirm that drawing with null props and with supplied props leaves the passed-in BgColor untouched.